The OLEDB2SQLCE tests that build SQLite databases, run the converter and read back rows are unreliable when they run in the same test process as the PowerPad/WCF tests. On a pool thread that WCF work has used, an ambient transaction can be left behind, and SQLite joins it. The current workaround puts "Enlist=N" into the test connection strings, but that does nothing for the converter's own connections. The setup, the conversion and the checks should all behave as they would in the converter's own process, whichever tests ran before them.

Right now the test helpers open SqliteConnection with "Data Source=…;Enlist=N". Database runs the setup statements with that string, and Rows reads the results back with it. Run invokes the OLEDB2SQLCE entry point through Assembly.Load on whatever thread the test runner hands us. Enlist=N keeps the helpers' own connections out of an ambient transaction. The program's connections are opened inside the converter, and they do not carry that option, so they can still enlist. The cause is probably an ambient transaction that the WCF tests leave on pool threads, and the converter picks it up whenever its code runs on one of those threads.

I want to fix this at the level of the thread, not connection by connection. A freshly created System.Threading.Thread starts with no ambient transaction, which is what the real program sees in its own process. So I'll add a small generic helper, OnOwnThread<T>. It runs a Func<T> on a new thread, joins it, and hands back the result. If the work threw, it rethrows that exception, so assertion and setup failures still reach the test. Rethrowing loses the original stack trace, and I accept that. Database, Rows and Run each wrap their bodies in this helper. Once that's in place Enlist=N is no longer needed, and I can drop it so the helpers connect the way the program does. Another option would be to suppress transactions with a TransactionScope around each call. That would have to be remembered everywhere, and it says less clearly that the point is to behave like the program's process.

Some edge cases need care. Run's exit code comes back as an int through the helper. Rows builds its list on the worker thread, which is fine because the join happens before the list is read. The tests in this file should pass regardless of the order they run in relative to the PowerPad collection. They should also still surface the converter's exceptions and return codes unchanged.